In the edition checks 查是家庭版 and 查是入門版, each method stores the OS name from 取作業系統名稱 in a throwaway local, tOS, that is used once and then dropped. The local adds noise without adding clarity. The checks should read more directly while keeping exactly the same behavior.

Today 查是家庭版 calls DrabeNix.NSystem.取作業系統名稱(), puts the result in tOS, and passes tOS to DrabeNix.NVerify.查句子含字 along with "Home". 查是入門版 does the same with "Starter". The local is read only once in each method, so it does no caching or reuse, and it is a clear case for inlining. The same cleanup is going on elsewhere, such as the loop bound and time span locals in the CalvaFen code, so this matches that broader tidy-up.

I'm passing the call straight in as the first argument instead of collapsing the if/return into a single return statement. That keeps the change minimal and leaves the existing branch structure alone. The method is still called once and the arguments are still evaluated in the same order, so null or empty OS names reach 查句子含字 exactly as before. Tests should confirm that each method returns the same result as before for names that contain "Home" or "Starter" and for names that don't.